In RunActivationView, the local variable holding the activation view model is misspelled "activationVieModel". The typo makes the method harder to read and to search. It should be renamed to the correctly spelled name without changing any behaviour of the activation dialog.

RunActivationView builds an ActivationViewModel from this._privileges with true as its second argument and sets it as the DataContext of a new ActivationView. It then hooks three of the view model's events to activationView.ShowMessageBox: ErrorInPrivilegesInitHappened, RequireDeactivateWindow and ErrorInDeactivationHappened. Finally it calls ShowDialog, which blocks until the window closes. The local holding the view model is called activationVieModel, missing a "w", so it doesn't line up with activationView beside it and won't turn up when someone searches for "activationViewModel".

The fix is a plain rename to activationViewModel, applied to the declaration, the DataContext assignment and all three event subscriptions. It is a method-local variable, so nothing outside this method should reference it. The compiler will catch any use I miss. The constructor arguments, the event wiring and the ShowDialog call stay exactly the same, so there is no behaviour to pin down with a new test. A clean build is enough to confirm the rename is complete.